The Lua wrapper for SymmetricAlgorithm reads poorly in its three-argument CreateDecryptor and CreateEncryptor branches and in the string branch of Create. The locals there have names like symmetricAlgorithm2, array and o2. The suffix suggests a second instance where there is only one, and "array" hides that the buffer is the key. The wanted outcome is that these branches use names that say what each value is and match the .NET parameters they feed. Nothing visible to Lua scripts should change, so the wrapper stays easier to review and maintain.

Each of these branches does the same thing. It takes the SymmetricAlgorithm from stack slot 1, or builds one from an algorithm name. In the crypto branches it reads two byte buffers with ToLua.CheckByteBuffer, calls CreateDecryptor or CreateEncryptor, and pushes the resulting ICryptoTransform. The problem is only the naming. The "2" suffix on symmetricAlgorithm2 and o2 reads as a second object when each branch has only one. The key buffer is called "array" while the IV beside it is already called rgbIV, so the pair looks mismatched. The comment above the decryptor's buffer reads explains that Key and IV lengths must suit KeySize and BlockSize, and that comment is easier to follow once the buffer is visibly the key.

I plan to rename the locals in place: symmetricAlgorithm for the instance, rgbKey for the key buffer matching the rgbIV style, and o for the pushed transform. I'm not pulling the read-and-push sequence into a shared helper, even though the encrypt and decrypt branches are near-identical apart from the method they call. That would move this file away from the per-branch shape the other branches have, and it would make the file harder to compare against its sibling wrappers. A plain rename keeps every call, type check and stack index exactly as it is.

The main thing I have to check is scope. The suffixed names probably exist to avoid a clash, so I need to confirm that no enclosing block in these methods already declares symmetricAlgorithm or o. Reusing a name in a sibling else-if block is fine in C#, but shadowing an outer local is a compile error. The build will settle this either way. Apart from that, the Create(string) branch still calls SymmetricAlgorithm.Create(algName) and pushes its result unchanged. The existing comment stays as is, and nothing outside this file should depend on local names.

Behaviour must stay exactly the same, so a test should check the Lua-visible results. Calling CreateEncryptor and CreateDecryptor with an algorithm, a key and an IV should still return a transform that round-trips data. Passing a key or IV of the wrong length should still raise a Lua error through the existing catch. Create with a known algorithm name should still return an instance.